Three bugs in the IPD web-service implementation give callers wrong results. When an object is created and the final commit fails, the caller still gets STATUS_OK together with an identifier for an object that was never persisted. When several objects are expanded, a failure on one of them can be lost, so the overall status says OK. Reading a file for upload can corrupt binary content, because bytes get mangled on the way through. Callers need failed commits reported as failures with no identifier, expansion failures passed up, and file bytes returned unchanged.

In the create path the identifier goes into oObjectIdentifier before commitTransaction runs. The catch block for PPRIPDException is empty, and the comment says a failed commit is ignored. So status stays whatever it was and the caller keeps an identifier for an object that does not exist. I'll have the catch set status to Constants.STATUS_FAIL and set oObjectIdentifier back to a null Identifier. I could instead move the setValue to after the commit. But the commit sits inside a status-dependent branch, and clearing on failure keeps the existing flow and only touches the failure case. I'll update the comment to match. The rollback branch stays as it is.

In the multi-identifier expand loop the condition tests the accumulated status instead of the expandStatus just returned. Once status is OK, later failures never get recorded. Once it is not OK, every later result overwrites it, including an OK one. I'll test expandStatus. Then any non-OK result replaces status, and the last non-OK result wins, which is good enough to report that something failed. The comparison uses reference identity against the Constants object. I'm keeping that as is, since the constants are probably shared instances and the rest of the file compares the same way.

readFile builds a StringBuffer one byte at a time through StringImpl.createString and converts back with getBytes. That charset round trip is not lossless for arbitrary bytes, so binary files can come back altered or changed in length. It also allocates a string per byte. A ByteArrayOutputStream that writes each chunk of bytesRead and returns toByteArray keeps the bytes exactly. The loop condition and the 1024-byte buffer stay the same. The stream is still only closed on the normal path, which this change does not address.

Tests should cover three things. A create whose commit throws should return STATUS_FAIL and leave a null identifier. Expanding several identifiers where only a middle one fails should return a non-OK status, and the same should hold when the first fails and the rest succeed. readFile should hand back every byte value from 0 to 255 unchanged, including a file longer than one buffer and an empty file.